Our enums end with a sentinel that marks how many real values there are, but it goes by different names: the quest type enum uses MAX, the enemy enum uses NB_ENEMY, and others use yet another name. MAX in particular reads like "the last valid quest type" and invites off-by-one mistakes in loops. We want one consistent, clearly named sentinel for this role across the game's enums. Every loop over quest types in the quest manager should still visit exactly the same types as today, including the Own type, so saves, merging, notifications and completed-quest counts do not change.

The quest manager walks every quest type with an index loop from 0 up to but not including (int)EQuestType.MAX, casting each index back to EQuestType. It does this in Initialize, RefreshToastSystem, HasNotifIcon, when applying save data, when building progress values for saving, in MergeSaveGameData, and when counting completed quests across the unfiltered lists. MAX is used purely as the number of quest types, not as a type in its own right, and the name hides that. The enemy enum already has its own terminator, NB_ENEMY, while ERarity and EKnightType use COUNT, so readers have to relearn the convention per enum.

I am settling on COUNT for EQuestType, matching the rarity and knight enums, and moving EEnemy to the same name. That makes the meaning clear at every loop: the bound is exclusive and the sentinel is never a valid value. I keep the loops as index loops instead of switching to Enum.GetValues, because GetValues would also hand back the sentinel itself and every caller would then need to filter it out. It would also change iteration behaviour in save and merge code that I want to leave alone.

The key constraint is that COUNT must sit exactly where MAX sat, after every real quest type, so the upper bound keeps the same value. The save-applying loop carries a note that it should include EQuestType.Own. So Own must stay below the sentinel, or loading would silently skip that type's data. The same goes for merging local and cloud saves, and for the completed-quest total. Before I rename, I still need to check every other reference to EQuestType.MAX and EEnemy.NB_ENEMY in the project. I also need to check whether any serialized data or inspector fields store these enums by name rather than by integer, because a renamed member would not resolve by name. The loot code's loops and comparisons against ERarity.COUNT and EKnightType.COUNT also need a look while I am touching enum terminators. Those bounds should probably name the intended last real value rather than lean on the sentinel.

A test should pin down that the loops visit every quest type, including Own, and stop before the sentinel. The completed-quest count for a known set of owned quests should match its value before the rename. Saving, loading and merging a save with progress in each quest type should round-trip unchanged.